The payroll-selection screen no longer compiles against the current shared types. Its three error message boxes ("This is the last payroll available!", "This is the 1st payroll available!", "No Payroll Selected") still call CustomMessageBox with argument names that its constructor no longer accepts. The file also imports ZalroTro.Presentation.Mobile.Enums as if it were a namespace. The screen should build again and keep its current behaviour: each warning shows a single Ok button that closes the dialog, and the dialog cannot be dismissed any other way.

Today each of the three warnings builds a CustomMessageBox with named arguments: cancelable, showCloseIcon, positiveButtonText, positiveClick and autoHide. Other screens that use the same box now pass a different set of names: showCancelButton, showOkButton, showNeutralButton, okButtonText, cancelButtonText, okEvent, cancelEvent, neutralEvent and allowClose. So the constructor has probably been unified, and this caller was left on the old names. The using directive fails for a related reason. Elsewhere, enum members are reached as Enums.HourFormat or Enums.LookupType, so Enums is a type rather than a namespace. Here I need a using static import of it.

I only want to rename, not change what the dialogs do. The old call set cancelable to false, showCloseIcon to true and autoHide to false, with a single button labelled "Ok" or "OK" whose action calls Close on the box. In the new vocabulary that becomes: no cancel button, an ok button, the same label passed as okButtonText, the close lambda passed as okEvent, and allowClose false. I can skip showNeutralButton and the other events as long as they have defaults. I still need to confirm those defaults in CustomMessageBox, because some callers set showNeutralButton explicitly. I am not mapping showCloseIcon to some close-icon option, because the new parameter list does not seem to have one.

Other callers of CustomMessageBox and enum users elsewhere probably need the same treatment. I should check for any remaining old argument names before calling the build fixed. A quick manual test should step past the last and first payroll and submit with none selected. Each time, exactly one button with the expected label should appear, pressing it should close the box, and tapping outside or pressing back should not dismiss it.